In the capsule-building loop of CharacterSelection, each instantiated capsule is held in a local named `obj`. The name is vague and sits next to a field called `CapsuleObject`, which makes the loop hard to read. Give the local a descriptive name without changing behaviour.

The loop runs over CharacterDataList, stopping one short of its count. For each entry it instantiates CapsulePrefab into a local called `obj`, parents its transform under `CapsuleObject.transform`, places it at `i * DistanceBetweenCapsules` along X and sets a unit scale. It then fetches the CharacterCapsule component and copies BundleID, Character and SpriteName across. The only problem is readability. `obj` says nothing about what it holds, and the container is the field `CapsuleObject`, so it is easy to mix up which object is which.

I'll rename the local to `capsuleObject`. It differs from the field only in the case of the first letter, which matches the camelCase-local versus PascalCase-member convention the file seems to use. A name like `capsule` would clash in meaning with `cap`, the component variable. Both uses of the local, the `.transform` access and the `GetComponent<CharacterCapsule>()` call, have to change together. The local's scope is only the loop body, so nothing else depends on it. Behaviour is identical, so no new test is needed. Existing selection behaviour should simply still pass.